The check-receipt form's related-invoice search filters out fully settled invoices by comparing SettlementStatusId to a bare 3. That number hides its meaning and drifts from the named settlement statuses used elsewhere. It should express "not fully settled" by name without changing which invoices appear.

Right now, clicking BtnSearchRelatedInvoice loads invoices for the selected float account in the current fiscal year where SettlementStatusId != 3. It orders them by DocDate and offers their DocNo values in the picker. The 3 means "fully settled", but nothing in the query says so. The same magic numbers are being swapped for AppEnums members in the dashboard overdue query and in the check pay and check receipt forms, so this query should read the same way.

I compare against (long)AppEnums.InvoiceSettlementStatus.FullySettled, since SettlementStatusId appears to be a long. The cast keeps EF able to translate the expression into SQL. It should still be a constant comparison, not a client-side evaluation. The file needs the Belvivex.Core.Constants namespace, either through a using or by fully qualifying the name. The enum value must equal 3, or the filter quietly changes. A test should confirm that fully settled invoices stay out of the picker and partially settled or unsettled ones still appear.